The ambush fight tests have two ways of setting up a fight: a full one with the command center's scene and the battlefield UI's end-of-fight hooks, and a bare one without them. Only one test still uses the bare setup. It kills the enemy and then applies the fight's reward by hand. That duplicates what the controller-driven test already checks (won, rewarded, recorded, back to exploration), and it does so along a path the real game never takes. The perfect-victory test also repeats the "fire until the enemy dies" loop inline. I want a single, realistic setup path and no duplicated fight logic, so the suite is easier to trust and maintain.

Right now `StartAmbushFight(bool _commandCenter, out PlayMakerFSM _root)` resets the engine and starts a new run from the main menu. It then walks threatened points of interest until it finds an ambush, plays the dialog, and ends with `FightScene.Build(_commandCenter, _commandCenter)`. With the flag set, the fight is built together with the command center's scene and the battlefield UI's hooks on the fight's end. Without it, those pieces are left out, because the hooks hide the command center's views. The only caller passing false in these tests is `AFightWonAfterAnAmbushDrawsItsRewardForTheRun`. That test reads `CurrentFightDescriptor.GetFightOutcomeResult()`, destroys the enemy, waits for `OnPlayerVictory`, and then calls `ApplyOutcome` itself. It asserts the context is `FightVictory` and that scrap rose by between 20 and 30.

That test exercises the reward with the command center switched off, and then does by hand what the controller would do. `AFightRunByItsControllerFromItsSetupIsWonRewardedRecordedAndGoesBackToExploration` already drives the same ambush through FightController's FSM, and its name says it checks the reward and the recorded win. So the bare test mostly duplicates coverage through an artificial path. It is also the only reason the flag exists. I'll delete that test. Then `StartAmbushFight` can lose its parameter and always call `FightScene.Build(true, true)`. I'll rewrite the method's comment so it describes a single behaviour: built in the Fight scene with the command center's scene, and run by FightController's FSM from its first state.

One alternative is to keep the flag and point the bare test at the full setup. That would leave a hand-applied `ApplyOutcome` on top of a controller that may apply the outcome itself, which risks double rewards or checks that muddle each other. Another is to keep the bare test and drop the controller one. But the controller test is the one that matches real play. Removing the redundant test is the cleaner choice. Before deleting it, I need to confirm the controller test really asserts the scrap range and the `FightVictory` context, or an equivalent. If it doesn't, that check should move there so the reward coverage isn't lost.

Separately, the perfect-victory test repeats the loop that `DestroyEnemy` already implements. That helper fires the player's first weapon at the enemy's hull whenever it's ready, until the enemy is destroyed. The inline loop waits on `CanFireWeapon` becoming `Applicable` and fires at `BattleshipParts[0].MainCell` until hull life drops. I'll replace it with `DestroyEnemy(fight)` and drop the now-unused `weapon` local. `enemyLife` and `playerLife` stay declared, since the rest of that test probably still uses them for its assertions. That is worth confirming while editing.

Since the signature changes, every caller of `StartAmbushFight` in the file has to be updated to the new single-argument form, including the controller test. I also need to check that no remaining test depended on the bare setup. Any test that did would now get the command center's hooks, which hide views at the fight's end. The perfect-victory test must still see `OnPlayerVictory` fire with `true`. After the change, the whole fixture should compile and pass with one setup path.